RTD topic updates can arrive on background threads while the Excel-side merge step reads and clears the pending-updates dictionary. This concurrent access can corrupt the dictionary, throw during enumeration, or lose updates. Updates from any thread should be recorded reliably and merged without losing values.

Right now OnUpdateNotify writes topic.GetValue() straight into myLockFreeUpdatedValues by TopicID, and nodeMergeUpdates checks its Count, enumerates it into myUpdatedValues, then calls Clear. Despite the name, there is no synchronization. If a topic notifies from a worker thread while the merge is enumerating, the foreach can throw. Concurrent writers can also corrupt the dictionary. And an update that lands between the copy loop and Clear is silently dropped. I'll wrap the write and the whole check-copy-clear sequence in a lock on the dictionary itself. That makes copy-and-clear atomic with respect to notifications.

In OnUpdateNotify I call GetValue before taking the lock, so a slow topic can't block the merge. Inside the merge, the early return on an empty dictionary stays inside the lock. The signal-Excel step runs after the lock is released and only touches myUpdatedValues, which I'm assuming is used only on the merge thread; that still needs a look. A test should fire notifications from several threads while merges run repeatedly. It should assert that no exception occurs and that each topic's last value ends up in myUpdatedValues.